On machines whose culture uses a decimal comma (for example German), the SSG-15G hopping command sends frequency and power text like "1234,56" to the generator, which expects a decimal point. Numeric text sent to generators must always use a point, whatever the PC's regional settings.

In the frequency-hopping request for 15G models, HopFreq and HopPower are turned into text with Strings.Format using "0.00#####" and "0.0#". The length is then checked against a limit of 60, and each character is copied byte by byte into requestBytes, after PointNo. Strings.Format follows the current culture. Under de-DE, for example, the decimal separator becomes a comma, and the device gets a string it will probably misread. The same pattern shows up in the sweep, the SCPI frequency, power and phase commands, and the uA430 text writes. So the fix should not be a one-off in this method.

I'll route every one of these through a single formatting helper, MyFormat, that keeps the same pattern strings but always uses a point as the decimal separator. This method's two calls are switched over, and the other callers get the same change. The tests should run the hopping and sweep round-trips, plus set/read of frequency, power and phase, under a de-DE culture. They should confirm that values still set and read back correctly, and they must restore the original culture afterwards.